Nearly every XY display test repeats the same setup. It runs on an STA thread, optionally opens a sample CSV, creates an XYDisplayContainer and shows it in a using block. The actual assertions end up nested three levels deep. I want one shared way to express "show a container, optionally with a sample loaded, then run this" so the tests stay short and readable.

In the test helper class, Sta.Run, OpenSample and Show already exist as separate pieces. Tests like XyPlot_IsCircle and Yt_TimeAxis each glue them together by hand: Sta.Run wrapping OpenSample, then new XYDisplayContainer(), then using (H.Show(c)) around the body. I'll add a Shown(sample, job) helper that performs that sequence and passes the shown container to the job. A null sample skips OpenSample, because some tests, such as the dialog one, need no data. Some tests will probably need a container built differently, so an overload takes a Func<XYDisplayContainer> factory, and the simple form delegates to it with a default constructor.

The ordering has to match what the tests do now. The sample opens before the container is constructed, and the container is disposed via Show's using even if the job throws. Because everything runs inside Sta.Run, assertion failures should still surface the same way they do today. I'll convert the existing tests to call H.Shown and leave their assertions unchanged. No new test is needed beyond those still passing.